Some local variables in the firmware utility code are named against the usual C# convention. The profile list built for the default-profile combo box is called `AllProfiles`, in PascalCase, so it reads like a property or type. Other places use opaque names such as `x`, `y` and `LBI`. These names make the selection and validation logic harder to follow. The wanted outcome is for locals to follow camelCase and say what they hold, with behaviour unchanged, so the code reads consistently and is easier to maintain.

The default-profile setup builds a list of profiles. Built-in names fill slots 0 to n-1, and custom profiles come after them, shifted by the built-in count. The list becomes the combo box's `ItemsSource`. The code then picks the selected item: first the previous profile matched by name, then the stored `DefaultProfile` slot, then the first entry. The list is a plain local, yet it is named `AllProfiles`. In C# a PascalCase identifier reads like a member or a type, so a reader can easily take it for a field that lives beyond this method. Renaming it to `allProfiles` is enough to fix that.

I am only renaming; the logic stays as it is. The `AllProfiles[0]` fallback still needs at least one profile, as the existing comment says. The order of the name match, then the slot match, then the first entry stays the same. The possible `SelectionChanged` with no selected item after `ItemsSource` is set also stays as it is. I could wrap the lookup in a helper or change its type, but that would go beyond a naming cleanup, so I leave it.

The same kind of cleanup is worth doing in related files. In `ValidateProfileNames`, `x` and `y` become `leftProfile` and `slot`. In `UpdateChkBxState`, `LBI` becomes `items`. Each rename has to cover every use inside its method, including the count comparisons and the `FirstOrDefault` results, or the build breaks. Because the code behaves the same, the main check is that it compiles. If there is a test, it should still pass for selection by previous name, by stored slot, and falling back to the first entry, and for the select-all checkbox showing checked, unchecked or indeterminate.